In the TemplateData weapon-registration method, the local variable holding the weapon row's id is spelled "weapone_id". The typo makes the code harder to read and search. The name should be spelled correctly, and behaviour and the returned id must not change.

The method inserts the weapon row first with a parent_id of 0. It stores the returned id in weapone_id and passes it as the parent_id of the two hand rows. Those rows take the weapon's sign with an RHand or LHand suffix and the name with 右 or 左 appended. The method then returns that same id. The only problem is the misspelled local, which is repeated in four places. I rename it to weapon_id at every use. It is a method-local, so nothing outside the method can refer to it, and no callers need to change. I leave the arguments and the odd mixed indentation as they are, so the change stays a pure rename. The particle scaler has the same kind of typo, contrilScale, which I am renaming to controlScale there.

No logic changes, so no new test is needed. If a test already covers this path, it should still find that both hand rows carry the weapon row's id as parent_id, and that this id is the one the method returns.